A star portal gate opened from the depot has no end-to-end test. Nothing confirms that, with the depot open over the gate, the pilot sees the portal page's heading and the prompt "Aster Kapısı için tıkla ya da J'ye bas", or that pressing J then jumps the pilot into the Yıldız Portalı sector. The gate-route test's minimap click also needs a new target point.

Today the world tests cover minimap routing to the Proving Ground gate and the sector checks around E-2. The depot's star portal flow has no coverage. A pilot opens the depot with B, picks the Yıldız Portalı page and spins until the Aster pieces are bagged. After that, AÇ opens a gate beside the Aitarion base. My worry is that the portal prompt could be hidden while the depot overlay is up, or that J could be swallowed by the shop. So I'm writing a test that drives the whole path through PlayerRun. It spins eight times at the ×100 button at (800, 420) and clicks AÇ. It closes the shop and routes the ship to the gate with a minimap click at (1510, 734). Then it reopens the depot, takes a screen and presses J.

The test should pin three things. The screen shows Label#shop-heading "Yıldız Portalı", which proves the depot is open. The same screen shows Label#portal-text with the click-or-J prompt. The output log contains the "[game] sector starportal (Yıldız Portalı) — Jump" line. The existing gate-route test clicks the minimap at 739, and I'm moving that to 779, probably because the minimap's placement shifts. I'm not changing that test's comments, since the Proving Ground gate's position stays the same. The test runs against TestServer.GrantedUrl, presumably so the pilot has enough to spin with. Wait counts are generous so the ship reaches the gate before the screen is captured.